Claiming a special-activity reward marks the label as taken and pays out, but the player gets no reward box showing what they received. Claiming should bring up a single reward box that can be closed. The test should cover this so the box never silently goes missing.

Right now ClaimOnce taps the claim button, waits until the label reads TXT_REWARDALREADYGET, and checks that ServerMoney rose by exactly the reward amount. It then resends the same claim through DataSender.GetSpecialActivityReward with a Settle of 60, to confirm a repeat claim adds nothing. Nothing in it checks that a reward box appears. The claim flow in the other files needs to open a UIRewardBox once the server confirms the claim, and I'll still need to look at how that is wired.

In the test, after the label changes, I pump until Host.Find("UIRewardBox") is not null. Then I tap its buttonCenter, settle, and assert that the box is gone. That proves it can be dismissed, and that no second box is left behind after closing the one opened by this single claim. Closing it before the repeat claim also keeps the later money check clean, and makes any stray box from the duplicate claim easy to notice. The money assertion stays where it is.